The news (novedad) service reports failures with bare numbers and hand-typed messages: 2006 for a user without privileges, 2008 for a missing field, 2007 when nothing is found, 401 when a record to delete does not exist, and 500 with "Error en servidor: " for exceptions. Other services repeat the same numbers and texts, so they can drift apart and are hard to audit. Every code and its standard message should come from one shared catalogue, so each situation always carries the same code and wording across the API. Field-specific validation texts should still name the missing field.

Today every method in this service (create, update, delete, two list methods and one boolean method near the end) calls SetError with a numeric literal and, most of the time, a Spanish message typed in place. The same pairs appear in other services: 2005 "No se encontro un usuario con ese ID", and 500 "Error en servidor: " followed by the exception text. Nothing ties the number to its meaning. If one copy is edited, the API starts giving two codes or two wordings for one situation, and a client that matches on codes breaks without warning.

The fix is to have SetError take its arguments from a central Errors class, with a CODE constant and a MESSAGE constant for each situation. In this file that means ERR_USER_NO_PRIVILEGE for the privilege check, ERR_DATA_INVALID_CODE for the missing Titulo, Texto and Vencimiento fields, ERR_DATA_NOTFOUND when the update finds no record, ERR_CMN_NOT_FOUND when the record to delete does not exist, and ERR_CMN_UNEXPECTED for the catch blocks. I am choosing constants over an enum or a lookup-by-code helper because SetError already takes a number and a string, and the sibling services are moving the same way. Keeping one shape across the project is worth more than a stricter type for now.

For the three required-field checks I keep the literal messages and only replace the code. Each message names the field that is missing, and a single shared message would lose that. The exception paths still add e.Message after the shared prefix, so the detail reaches the caller as before. The shared prefix will probably need its trailing separator, because it is now joined directly to the exception text. I need to check the constant's value for that.

The main edge case is the numeric values. Callers probably depend on 2006, 2007, 2008 and 500 staying the same, so the constants have to hold exactly those numbers. The delete path is the odd one. It used 401, which reads as "unauthorized", for a record that does not exist. Moving it to ERR_CMN_NOT_FOUND_CODE may change the number a client sees, depending on what value that constant has. I need to look at whether any front end checks for 401 there before deciding the constant's value. I must also make sure ERR_DATA_NOTFOUND and ERR_CMN_NOT_FOUND are really meant to be separate. If they turn out to be duplicates, one of them should go.

Outside this file, the same substitution is needed everywhere SetError takes a literal. That covers the registration service (password mismatch, email already registered, existing client admin, verification code, missing email), the ticket service (key and system ownership, the incomplete-data helper Fail, the list failure), and the smaller services with 500 catch blocks and the URL mismatch case. Every constant referenced has to exist in Errors with matching CODE and MESSAGE names. A few call sites use names that do not follow the CODE/MESSAGE pattern, such as ERR_REG_EXIST_CLA_ADMIN next to ERR_DATA_EXIST_CLA_ADMIN_MESSAGE, and those need checking so the build does not fail.

A test should call each path in this service and assert the exact code and message that comes back: a USR session on create and update, each missing field, an update on a missing id, a delete on a missing id, and a forced exception. It should also pin the numeric values of the shared constants, so a later edit to the catalogue cannot quietly change what clients receive.